Two protocol enums here don't have members for values the server now sends. One is the precious-deposits status enum, which has nothing for "not open". The other is the reward state enum, which has nothing for a reward that can't be received. Right now those values come through as unnamed integers the client can't handle by name. The client should recognise them so the UI can react properly.

The precious-deposits status enum currently ends at PRECIOUS_DEPOSITS_RED_BAG = 2. The reward state enum ends at CLAIMED = 2. protobuf-net probably still sets an undefined value on the field, but client code switching on these enums has no named case for it. I'll add WORLD_PRECIOUS_DEPOSITS_STATUS_NOT_OPEN = 3 and REWARD_UNABLE_RECEIVE = 3. Each gets a ProtoEnum attribute whose Name and Value match the wire value. Existing members keep their numbers, so older messages decode the same. I'm appending these by hand rather than regenerating the whole file, to keep the change small. Many other protocol enums are getting the same append-one-member treatment.

The names and values must match the server's .proto exactly, and that still needs to be checked against the server definitions. The names must not collide with existing members. Any switch over these enums probably needs a new case so the value isn't silently ignored. A test should deserialize a message carrying value 3 in each field and assert that it maps to the new named member.